Closing the item reward window before every item is picked causes the run's earned XP and museum value to be lost. Closing forces the remaining picks, but those totals are never credited to the player. Closing early should grant the same rewards as picking each item by hand.

Each pick decrements remainingItems. Right now, when the count hits zero and closing is false, the method adds playerXPEarned via playerManager.AddXPToPlayer, fires TriggerOnMuseumValueIncreased with museumValueEarned, and starts CloseOnLastItemSelected. Close sets closing before it forces the remaining picks. So on that path, the last pick skips the whole block, and the accumulated XP and museum value are never applied.

The fix is to apply the totals whenever remainingItems reaches zero. The closing check should guard only the CloseOnLastItemSelected coroutine, because the window is already closing and should not show the exit buttons. I could credit the totals inside Close instead, but that would duplicate the award logic. Keeping it in one place also means each path credits exactly once. The existing comment needs updating to match. A test should close the window early and then assert the player's XP and museum value reflect the forced picks.